The commitment detail screen code has two confusing local names. The admin id is held in a variable called `CCadmin`, whose prefix means nothing to readers. The loop over `ownerList` calls each single owner id `owners`, as if it were a collection. We want clearer names so the code reads correctly, with no change in behaviour.

When the view loads, the method reads `thisCommitment.Admin` into a local called `CCadmin`. The only later use is to compare it with `user.id` and hide `deleteButton` when they differ. The "CC" prefix is unclear, and nothing in this method explains it. I'll rename it to `admin`, which says what it holds. Further down, the foreach over `this.thisCommitment.ownerList` takes one string per pass and hands it to `getUserFriend`. Calling that string `owners` suggests a list. The debtor loop just above already uses `debtorId`, so `ownerId` matches that pattern.

This is a pure rename of locals scoped to the method. No fields, signatures or other files are affected, so callers need no changes. I still need to check that neither new name clashes with anything else in scope within the method. Behaviour must stay exactly the same. The delete button should still be hidden for non-admins, and the owners list adapter should receive the same users. An existing UI check of both is enough; no new test is needed.